Several VMS and system setting constants hold key names that don't match the setting names actually stored: strEndUser, strStartUser, strVMS_Language, strVisitor_Photo and strWorkingDay. Lookups and saves through them miss the real rows, so these values silently fail to load or persist. They should use the stored names.

Right now each of these constants simply repeats its own identifier as the value, so strEndUser is "strEndUser", strVMS_Language is "strVMS_Language", and so on. Any settings row lookup keyed on them is looking for a name that is probably never stored, so the VMS start/end user, language code, visitor photo and working day settings don't round-trip. The fix is to point them at the names the data really uses: VMSEndUser, VMSStartUser, VMSLanguageCode, VMSVisitorPhoto and WorkingDay. The other constants in this block keep their current values, and I'm not touching them.

This is part of aligning setting names across the system settings screen. ShowPayClass, PayrollDate, ContentAbsent and AcceptEditData get the same kind of fix elsewhere, and the yes/no answers become "1"/"0". I still need to check every caller of these five constants and confirm the stored values they compare against. A test should load and save each of the five settings and confirm the expected row is read and written.